The comments in the E-CLI axis scorer are full of internal work-session markers like "S#332", "S#355" and "S#528". One is even a bare "(S#)" with no number. These markers mean nothing to someone reading the code later, and they make the Turkish explanations harder to follow. Please remove these tracking references from the scorer's comments and doc summaries, and keep the explanatory text itself. Scoring behaviour, outcome codes and note text must stay exactly as they are. This is a readability cleanup, not a logic change.

ECliAxisScorer explains its rules in Turkish doc comments and inline comments. The class summary says the score is the E-CLI trap PASS/GECER%, that trap notes come from the K1-K6 rule engine's answer-evaluation section, and that determination_mode is RULE_ENGINE. The K2 fail-closed branch notes that the coverage floor is a separate code. The run-coverage block warns that it is only a coverage floor and must not be counted as calibration. The Rollup summary explains that gradable repeats are not dealt out like a lottery. Almost every one of these sentences carries a session tag such as S#332 A1, S#333 C3, S#335, S#355, S#528 or S#358. One is a dangling "(S#)" that points at nothing.

These tags point into a working history that a reader of the source cannot follow. They clutter the sentences without adding meaning. The fix is to drop only the tag and keep every clause of the explanation. Where the tag opened a sentence, as "S#528:" does in the run-coverage comment, I recapitalise the first word so it still reads as a sentence ("Tuzak tabani oyle..."). Spec anchors like "spec §R8" and "spec §R5" are a different kind of reference: they point at a document a reader can open. So they stay, and only the "/ S#355" part goes.

I limit the edit to comments. The alternative would be to strip references everywhere, string literals included. Doing that in user-facing strings would change observable output. In the capability matrix, for example, the comment loses its AIT ticket mentions while the Absent(...) reason string keeps "AIT-875 F1" and "AIT-573 F1 § drift-check". I follow the same rule here. CodedNote.Of("probe.score.ecli.coverage", ...) and its gradable/total payload stay exactly as they are, and so does every condition, including the notGradableRatio < floor check and the run-coverage computation. Other comment-only cleanups of the same kind run in sibling files, such as the register-cell converter that drops "T#859 F4". Any further files carrying these markers probably need the same pass, but I still need to check them.

No behaviour changes, so no new unit test is needed. What matters is that the project still compiles and the existing ECliAxisScorer tests pass unchanged. That would show that no code or string sat inside the edited spans. A quick search for "S#" in the scorer afterwards should confirm that no markers are left, the bare one included.